The test harness's "tap" command sends a message straight to any scene object carrying the named class, even when no button for it is on screen. That lets tests fire hidden debug actions or unreachable handlers a player could never press, so passing tests can hide real UI bugs. Tapping should work only through a button that is actually visible.

Right now Tap picks the first scene object with a MonoBehaviour of the named class and calls SendMessage with the method. Visibility, enabled state and the button wiring are all ignored. So "tap PlayerInfo.TestDoubleCoin" or "tap UIPause.OnCLickResume" work from the title screen, which no player could do. I want Tap to look only at objects that are drawn, meaning active in the hierarchy with their renderer enabled if they have one. I'll pull that check out of Screen into a shared Shows helper so both agree. Among those objects, Tap finds an enabled tk2dUIItem whose sendMessageTarget carries the class and whose click, down or up method name matches. It then calls SimulateClick, so the real button path runs. If nothing matches, it prints "No visible button sends X to Y" and changes nothing.

This breaks callers that relied on the shortcut. The quit test now has to reopen the quit dialog with Escape before tapping Yes. The social test should call TTManager.Instance.ShowLogin directly. A new test should tap hidden debug and pause handlers from the title screen and check three things: the message is printed, the DoubleCoin and Armor prefs stay 0, and the state stays TitleScreen.